Closing an edit form without having changed anything should not raise a confirmation prompt. The UI tests still script an answer for that prompt when a form is merely opened, inspected and closed, so they no longer match how the forms behave. They should expect no dialog on such a close.

In this test, the user edit form is opened for "sales" and its fields are read into `shown`. Several of them are disabled. `btnClose` is then clicked through `Ui.Later`. The `Ui.Dialogs` call still passes `Ui.Answer(DialogResult.Yes)` after the form callback, which assumes a question pops up on close. Nothing is edited here, so an unmodified form probably closes without asking. The scripted answer then has nothing to answer. Depending on how `Ui.Dialogs` treats unused answers, it could make the test fail, or be picked up by some later, unrelated dialog.

The fix is to drop the trailing answer and keep the form callback as it is. I don't want to answer No, or keep an answer that only sometimes gets used. A similar stale answer, mostly `DialogResult.No`, shows up in the other user tests and in the finance tests that call `edit.Close()`, so those need the same cleanup. Where a test does save, the `DialogResult.OK` answer for the save confirmation stays. The existing asserts are unchanged: the `shown` string, and the stored `tel`, `sex` and `active` values of "sales". Together they confirm the close neither prompts nor writes anything.